The ledger panel hides failures and has two small display and save glitches. When loading a page of orders, jobs or ledger rows, or running the ledger update, any database error is swallowed, so the grid just comes up short with no explanation. Errors should be shown to the user. The rename option's label also grows longer every time the rename prompt opens; it should read the same each time. Saving with blank terms puts the default in the box, but the save still uses the empty value.

The three paged loaders (orders, jobs, ledger) all wrap their read loops in a bare `catch { }`, then close the connection and hide the "more" button when `r < pageSize`. A failed query therefore looks exactly like reaching the end of the data: fewer rows, the more button gone, no message. The later block that runs `cmd.ExecuteNonQuery()` before clearing `ledgerGrid` has the same empty catch, so a failed update silently reloads unchanged data. I'll catch `Exception` and show `x.Message` in a MessageBox in all four places. I'm keeping the existing flow, with `conn.Close()` still running afterwards and the paging logic untouched, rather than rethrowing or restructuring into using blocks. The goal is visibility, not a new error model. `RecordGridPanel` is getting the same treatment.

In the rename prompt, `renameRadioButton.Text += ch + ...` appends to whatever the label already holds. Each time the prompt opens, another suffix piles up. The fix is to assign the full text every time, built from a fixed leading lookup string plus `ch` plus the existing suffix, the same way `renameLabel.Text` is already built. I still need to confirm the new leading text matches what the label starts with in the designer.

In the save path, when `iTerms` is empty, only `termsComboBox.Text` gets the default from `TextLookup.Get(-690261971)`. The local variable stays empty, and whatever later code uses `iTerms` probably writes an empty terms value. Assigning both in a single statement keeps the box and the saved value in step.

Tests should cover three things. A forced query failure should show a message rather than a silently truncated grid. Opening the rename prompt twice should give identical radio text. Saving with blank terms should store the default.